The first-run config test depends on test order. It only passes if no other test in the run has touched the config before its class fixture does, because it asserts that the config file did not exist at start and that defaults come from the local app data path. When another test saves or loads the config first, the file already exists and the test fails or checks the wrong state. The first-run check should run in its own fresh data home every time, whatever other tests did, and still confirm the default path, polling interval, VolumeUp hotkey and friendly-name fallback.

Today ConfigTests uses a class fixture. When the fixture is built, it records whether ConfigManager.ConfigFilePath exists and touches ConfigManager.Config. FirstRun_LoadsDefaultsFromLocalAppData then asserts that the file did not exist and that the path is under TestHome.DataHome/ixteVia/config.json. ConfigManager is static and probably caches both the path and the loaded config for the life of the process. So whichever test first touches it in the AppDomain decides what the fixture sees. If a test in another class saves the config before this fixture runs, "existed at start" is true and the first-run assertion breaks.

Resetting the static state from inside the test is one option, but I don't want to add reset hooks to ConfigManager just for tests. The fixture approach can't give a true first run anyway, because it shares the process-wide static. Instead I'll give the check a fresh AppDomain. I point XDG_DATA_HOME at a new "first" subfolder of TestHome.DataHome, create the domain with the current setup information, and run a static callback inside it. The callback records whether the file existed, then reads the config and records the path, polling interval, VolumeUp mapping and the friendly name for 192.0.2.9. It stores them with SetData so the outer test can read primitives back through GetData. At the end it calls ConfigManager.Dispose inside that domain so nothing stays open before unload.

The edge cases are cleanup. Unloading the domain and restoring XDG_DATA_HOME to TestHome.DataHome must happen in a finally block. Otherwise a failed assertion would leave the environment pointing at the "first" home for every later test. The callback has to be static, with only serializable values crossing the boundary, and the domain data keys must match on both sides. Because the new domain inherits the environment variable, it resolves its path against the fresh home. I should still confirm that ConfigManager reads XDG_DATA_HOME when the path is first computed. AppDomain creation also assumes the test runner is on .NET Framework.

With the fixture gone, the constructor and the fixture field go too. The other tests in the class should be checked, since they no longer get a config preloaded by the fixture. The test should pin down five things: no file at the start, the path under the fresh home, the default interval equal to AppConstants.UI.POLLING_INTERVAL_SECONDS, "CTRL ALT PAGEUP" for VolumeUp, and an unknown IP as its own name.